The picture list hides pictures. It shows only pictures that became disks or were skipped, so a picture that is neither never appears, and there is nothing to click to fix it. Every picture in the project should be listed. Marked pictures should come first, and the others should sit in a group of their own once anything is marked. From the list's context menu, a user should be able to set by hand what the chosen pictures are: Disks, A label, A sleeve or Not a disk. "As read" should drop the hand mark. Without this, a picture the reader gets wrong cannot be corrected.

Today the refill builds each PictureItem from two flags: whether some disk in project.Disks.Disks has that file, and whether project.Disks.Skipped contains it. It then keeps only the disk items followed by the skipped ones. The loop that sets Group = "rest" looks for items that are neither. None of those can be in the cut list, so that group is always empty, as the comment admits. The real problem is the filtering: a picture outside both sets is simply dropped from the view.

I want each item to carry what we now know about the picture. That means the read mark from _readMarks (null when it has not been read), the hand mark from project.MarkOf, and its work state from WorkOf. The list then sorts on whether the item is marked, which is probably the hand mark or else the read mark. I would rather not keep deriving Disk and Skipped from the disk list, because those only describe results and can't express a choice the user made. This means PictureItem has to change shape, with init properties and an IsMarked property. The Shell also needs a way to set or clear marks on several names at once. The sheet-building code elsewhere should treat an unmarked picture (a null MarkOf) as listed, not as "not a disk".

Edge cases. When nothing is marked, no "rest" group should be set, so the list shows no group split. A picture missing from _readMarks must not throw and should get a null read mark. The menu acts on every chosen picture, and "As read" passes null rather than PictureMark.None, because clearing a mark and saying "not a disk" are different things. A test should check four things: every picture in Shell.Pictures appears; marked pictures come before unmarked ones; the "rest" group appears only when something is marked; and each menu entry marks all chosen names, with "As read" clearing the mark.